The Chart class is an empty placeholder. It has only a doc comment saying it is the chart an alert or script belongs to. Opening a chart on a connection does nothing with live data, so the bars never advance past the loaded history. Strategies can't be put on a chart to trade the connection's account. Closing a chart leaves nothing tidy. Enabled strategies should keep running after the window closes, and everything else should be released. A chart should follow its connection's live ticks while open and redraw. It should host strategies that appear in the session and trade its account, and it should shut down cleanly.

Right now Chart holds nothing and does nothing; it only exists as a type for alerts and scripts to point at. A DataCalcContext already knows its Connection, whether it AllowLive, its DataSeriesParams, and how to build a live request, take live ticks and process them. What's missing is an owner that ties one context to the connection's live stream for the lifetime of a chart window, and then decides what happens to the strategies on it when the window goes away.

I'll give Chart a constructor over a DataCalcContext (rejecting null) and an Open method. Open gets the connection's client. It bails out if there is no client or the context doesn't allow live. It also bails out if GetLiveRequest returns null. Otherwise it subscribes with one callback delegate stored in a field. Keeping that exact delegate matters, because UnSubscribeFromLive has to be handed the same instance to detach. I'll keep the requests in a list so Close can unsubscribe each one.

The callback runs on the client's threads and can fire while a previous batch is still being processed. I'll feed the ticks into the context right away, then chain a ProcessTicks run after the previous task under a lock. Each batch queues exactly one run behind the last, so ordering is kept and no batch is left waiting for a future one. After each run I'll raise a TicksProcessed event on the worker; the window marshals it to its dispatcher and invalidates the visual. A CancellationTokenSource lets Close stop new batches from being accepted and is passed into ProcessTicks.

AddStrategy adds the strategy to the context as a script, sets its Account from Session.Instance.GetAccount for the context's connection, and adds it to Session.Instance.Strategies. That way orders land on the connection's account and the strategy is listed as loaded.

Close is the subtle part. For each StrategyBase on the context, an enabled strategy goes to DetachedStrategyService.Instance.Adopt along with the context, the connection and the series params. A strategy that is disabled or not adopted is removed from the session's strategies. The ordering matters: I hand strategies over before unsubscribing my live requests, so a stream both of us use doesn't drop to zero subscribers and close in between. Only if nothing was adopted do I Destroy the context; an adopted strategy still needs it. Cancelling first means late ticks arriving during teardown are ignored by this chart. One thing to keep in mind: Close dereferences Connection.Client unconditionally when unsubscribing, but the request list will be empty whenever Open returned early, so the loop never runs in that case.

ChartWindow needs to create a Chart, open it, forward TicksProcessed to a redraw, and call Close on Closed. It also needs a Strategies menu to add and enable strategies. Tests should cover several things. Opening a chart on a loaded Binance connection should make exactly one kline stream, and live trades should build the next bar with the right time and OHLC. Closing should take the stream count back to zero. A strategy added to a chart should show up in Session.Instance.Strategies, and its first order should reach the connection's account. After Close with the strategy enabled, it should still be loaded and still receive ticks. Finally, a chart on the session's playback connection should advance as GoToDate moves forward.